In Space Shooter, once a diamond meteor leaves play by crashing into the ship, no further diamond meteor ever appears. The diamond-in-play flag is cleared only on some exits, so a single collision ends all diamond spawns for the rest of the run. A diamond should be able to reappear however the previous one left play. The test should guard this case.

The test currently waits with an unbounded loop for a diamond sprite to show among the meteors and then bursts it. That loop only works because the earlier diamonds were cleared by routes that already reset the meteor's hasDiamondActive flag. The fix in MeteorScript clears that flag from OnDisable whenever the disabled meteor carries the diamond sprite. That covers being shot, falling through the bottom, crashing into the ship, and being cleared at game over, without patching each exit path separately. The test should show this by sending the first diamond into the ship and then requiring a second diamond to spawn and be shot for a diamond point. With the old behaviour, a while-loop that never ends would hang the test run rather than fail it.

So I'm adding a helper that looks for a diamond and gives up after 300 one-second steps. Each step it returns every visible rock to the pool through the BottomEdge contact, so the pool never fills up and blocks spawns. If no diamond appears, First throws and the test fails. A second small predicate replaces the repeated sprite comparison. The asserts stay as they are: the diamond display reads 1 and the score reads 0. A ship crash by a diamond therefore adds neither, and the bursting that follows gives exactly one diamond.